The constants in the native crypto helper class have names that describe them as context or keyset flags. Their values are actually CryptoAPI algorithm identifiers. Anyone reading or calling into this interop code is misled about what to pass where. The names should match what the numbers mean.

NativeMethods holds four static readonly uints: DefaultContextFlags (32771), VerifyContextFlags (26113), NewKeysetFlags (26114) and EphemeralKeyFlags (26625). These names suggest they belong in the flags argument of CryptAcquireContext. But 32771 is 0x8003, 26113 is 0x6601, 26114 is 0x6602 and 26625 is 0x6801. Those are the standard ALG_ID values for MD5, DES, RC2 and RC4. They have nothing to do with context-acquisition flags. The names are simply wrong, and someone could easily pass one of them as the flags value.

I am renaming them to the Win32 names CALG_MD5, CALG_DES, CALG_RC2 and CALG_RC4 and keeping every value exactly as it is, so runtime behaviour does not change. I prefer the SDK names over new descriptive ones because anyone checking them against the CryptoAPI documentation will find them directly. Any place in this file that still uses the old names has to be switched over, so that still needs a look. A test only needs to confirm that the code builds and that each renamed constant still holds its original number.